Code that handles dosing targets, energy-recovery parameter rows and the ERD locator compares against bare integers such as 1, 2 and 3 and against unit constants. It should get named, shared values for these cases, so comparisons read clearly and stay consistent across the calculation code.

Right now the Utilities partial class has no named values for three things. The first is the dosing target in Dosing.DosingOption, where pH is 1, total hardness 2 and alkalinity 3, and any other value means the LSI target. The second is the UnitID of an energy-recovery parameter row, which says whether the row holds pressure, flow or power. The third is the ERDLocator group, where 1 is Copeland, a work exchanger, and 2 is AfterPS, a pressure exchanger. Callers probably compare raw numbers, which is easy to get wrong. I'm adding nested enums inside Utilities so every partial file and caller can reach them. For unitID I'm tying the members to UnitHelper.UNIT_PRES, UNIT_FLOW and UNIT_POWER instead of copying their numbers, so the two can't drift apart.

There is a catch with enDosingOption. It has no LSI member, because LSI is whatever value isn't 1, 2 or 3. Any code that switches on it needs a default branch that handles LSI. The enums only help once the call sites cast to them, and those sites still need a look. A test should check that each member's numeric value matches the stored integers and the UnitHelper constants.